Calling IsPropertyChanged or HasDataChanged on an entity that has never had AcceptChanges run throws a NullReferenceException. The entity classes (DocumentPropertyTypeAutoId, Workflow, and the rest) should instead answer sensibly: with no accepted snapshot, the data should count as changed.

Right now IsPropertyChanged and HasDataChanged compare entityData against _originalData field by field. _originalData stays null until AcceptChanges runs, so any call before then dereferences null and throws. The comments spell this out as a precondition rather than guarding it. The same pattern repeats across the entity classes: DocumentPropertyTypeAutoId, UserViewAccessToDocumentInfo, CacheUpdateTypeEnum, Workflow, WorkflowOrdering and others. I treat a missing snapshot as "everything changed", since a never-accepted entity has nothing to match. So both methods return true early when _originalData is null. Returning false would hide unsaved new entities. Throwing a clearer exception would still push the burden onto callers.

The precondition comments become stale and go. The "column not listed reports false" note stays, but now it applies only after a snapshot exists. In that early-return case, unlisted columns also report true. Tests should cover a few cases. A fresh entity reports true from both methods for any column. After AcceptChanges with nothing modified, both report false. After editing one field, only that column and HasDataChanged report true.